The update step and the installation step of the setup wizard each carry their own identical copy of the progress-reporting logic: failure at -1, completion at 100, otherwise a progress-bar update. They differ only in their captions. I want one shared behaviour, so a fix or change to how steps finish applies to every step and the two cannot drift apart.

Today the update step's ReportProgress handles three cases. At -1 it sets HasErrors, puts "The update failed!" as the big caption and the result as the small caption, and calls SetupViewModel.Instance.Continue. At 100 it picks the failure or success caption depending on HasErrors and continues. Any other value sets Progress.Percentage and Progress.Status. The installation step has the same switch, word for word apart from the strings. SetupBase already declares the abstract ReportProgress, so it is the natural home for the body. I'll add a protected overload there that takes the failed and completed captions, and each step overrides with a one-line call. A virtual default can't work, because the two steps need different captions.

The behaviour must stay exactly the same. A 100 after a -1 should still keep the failure caption, and the small caption should still be set only on failure. Moving the body means SetupBase needs the ViewModel using. The installation step's file may then no longer need its own ViewModel using, but I should check that nothing else in it uses that namespace. A test should drive -1 and then 100 and check that the failure caption stays. It should also send 100 on its own to check the success caption, and send an intermediate value to check that only Progress changes.